Two report features have no tests covering them. The first is the Colour Transfer screen (FrmReportSel opened with Tag "CT"). When a user confirms and gives a reason, it should rename an order line's assortment colour in both the header and detail tables. The second is the Excel order sheet for an IPO. It should list one line per colour with its quantity in each size, the work order's factory, totals and a grand total, and the packing instructions. The file goes into the folder set by Change Path. Without tests, regressions in either feature would not be caught.

These tests extend the ReportTests class. The class already drives report screens through helpers such as AddOrder, Find, Click, Column and the Dialogs scripting object. Colour Transfer and the Excel order sheet have no coverage. I'm writing behavioural tests that pin down what a user sees, not the internals.

For Colour Transfer I make an order with AddOrder(704, 75, 60). From the queries I write, its OrderId probably ends up as 7040. I then insert one assortment header and one detail row coloured NAVY. The screen reuses generic controls: TxtOrderNo carries the order in its Tag, txtNewCompany holds the old colour and txtNewBuyer the new one. The names are unclear for this purpose, but they are what the CT mode binds to, so I set them directly. CmdChange asks for confirmation and then for a reason. I script these as "Yes" and "=Buyer renamed it", following the way the existing delete-log test gets "Wrong buyer" into tblDelLog. The last dialog should say "Record Transfered", spelled as the code spells it. I compare only the text after the final colon of the seen message. The assertion that matters is that both tblAssortHdr and tblAssortDtl now say MIDNIGHT. A union all over the two tables, joined by Column, gives "MIDNIGHT,MIDNIGHT". If only one table were updated, the test would fail.

The order sheet needs more setup. OrderSheetPrint(705) takes the IPO number. It looks up the work order in tblWoHdr, then the factory through tblGenMst (ShCode F76, name FACTORY 76). The assortments come from tblAssortHdr/Dtl, and the instructions from tblInstDtl with InsType 'P'. I use two colours, RED split 120 M and 80 L, and BLUE 100 L. This exercises a colour that is missing a size, where the sheet should print 0. AssortType 'S' should come out as "Solid".

The output location comes from the registry setting Mail/Path/CopyFolder, which is what Change Path writes. I point it at a fresh temp folder and delete the setting in a Finally block, so other tests and the developer machine are not left with a stale path. Any message boxes during export are absorbed by an empty Dialogs scope. The file name comes out as "OrderSheet - .Xls" because the part after the dash is empty in this data. I read the file as text lines, which assumes the export writes a delimited file rather than a binary workbook.

The assertions check five things. The header row has the sizes M and L as columns, in size order. The RED line starts with the factory code, PO and factory name and carries 120,80,200 plus the order total of 300. The BLUE line carries 0,100,100. The Grand Total row sums each column to 120,180,300. The packing instruction appears on its own line. I match with StartsWith/Contains for the data lines instead of exact lines, because fields such as ship date and prices depend on what AddOrder fills in. The header and instruction lines are fixed, so I match those exactly.

One edge case is the colour prefix "-RED". It probably comes from concatenating an empty colour code with the colour name. I assert it as the current output, without judging whether it is intended. No production code needs to change for these tests. The temp folder is left behind, but that is harmless.